Two failures in the layout/density view model. Selecting items by name crashes when none of the names match anything. Exporting density adjustments fails when the multi-selection list has never been set, even though one item is selected. Both should work: an unmatched search should leave the current selection untouched, and export should use the single selected item.

In the name-selection routine, matched items pile up in moveItems and then `this.SelectedItem = moveItems[moveItems.Count - 1]` runs with no check. The comment above it already admits that an empty list breaks this. With zero matches the index is -1, which throws, so an unmatched name takes the whole command down. I return early when moveItems.Count is 0. That keeps SelectedItem as it was and skips the OnSelectedItemsChanged event, because sending subscribers an empty MovedItemd list would probably make the view clear its selection, and that is not what the user expects. A test should pin this down: no exception, SelectedItem unchanged, and no event raised when nothing matches.

In the export command, SelectedItems.OfType throws when SelectedItems is null. That probably happens when the view has only pushed a single SelectedItem. I fall back to a one-element array holding SelectedItem. If SelectedItem is also null or is not a DensityAdjustListItemModel, OfType filters it out and the factory receives an empty list. How DensityAdjustExportFactory handles an empty list still needs a look. Tests should cover export with null SelectedItems and exactly one selected item.